Two small spots in the HEC-RAS junction and pump handling carry leftover clutter. In the junction loop, a local index variable is set to zero and then used only to read the first point of each downstream reach. In the pump section, an out variable for the distance is declared but never read. These cause compiler or analyzer warnings and make the code harder to read. They should be tidied up with no change in behaviour.

In the junction loop over `DnRiverReachesIndex`, a local `j` is set to 0, never changed, and then used only to index `Px` and `Py` of `brB[index]`. That is just the first point of each downstream reach. Using the literal 0 says this directly and drops the extra variable. I am keeping the loop, the `points[nP]` assignment and the `nP++` as they are. For pumps, `GetPointFromChainage` hands back an out parameter named `dxp` that nothing reads. Only `pt.X` and `pt.Y` feed `PS_Header[1]` and `PS_Header[2]`. A discard (`out _`) makes it plain the value is not needed and removes the unused-variable warning.

Both edits keep the same values, so nothing else has to change. The call signature of `GetPointFromChainage` stays the same. The one thing to check is that `j` is not reused later in that junction block. It is declared inside the loop body, so that is unlikely. A test only needs to confirm that junction points and the pump header coordinates come out the same as before on an existing model.